When the winsock class reads from its stream and the server hasn't replied yet, polling stops for good. It resumes only if something restarts the read timer. A reply that arrives a little late is never read, so callers can hang waiting for data. Late replies should still be picked up.

Right now the read routine exits early in two cases: when the state isn't sckOpen, and when NS1.DataAvailable is false. The comment on the second exit admits the problem. TimerRead is a one-shot timer, so leaving without re-arming it means nothing polls again until StartReadTimer is called. When data is present, the routine stops the timer while Read runs so ticks can't overlap, then re-arms it as a one-shot.

The fix is to re-arm TimerRead with TimerMS and a -1 period before exiting in the no-data case. That keeps the same one-shot pattern as the data path, and I'd rather do that than switch to a periodic timer, which would reintroduce the risk of overlapping ticks. The exit for a non-open state should stay as it is, since polling a closed socket is pointless. A test should have a server reply only after some delay and check that the data still arrives through GetData.